The plugin is being reorganised: the build configuration's scope builder is split across files, and new issue-provider interfaces come in. In several classes, the bare name ProcessingState means both the enum and a member. That clash should not stop the build or confuse readers. Each reference to the enum's values should plainly mean the enum.

In this inspection, the constructor creates myProcessingStateDataController with the value ProcessingState.Processing. When the inspection finishes going through its statistics, it logs its suspicion counts and sets the value to ProcessingState.Ready. Inspections also expose a ProcessingState member (the Inspector reads inspection.ProcessingState). So inside these classes the bare identifier can bind to that member instead of the enum. The compiler's same-name handling for a member and its type probably does not help here, because the member's type is a data provider, not the enum. With the surrounding reorganisation it is likely to become ambiguous or resolve wrongly.

My fix is to write Interfaces.ProcessingState.X at each value reference. I prefer this to renaming the member, because the member is part of the inspection contract that the Inspector combines, and the filter service subscribes to the Inspector's own ProcessingState member. A using alias would be a less obvious change. Generic arguments such as IAsyncDataProvider<ProcessingState> can stay as they are. I apply the same qualification in the Inspector's Combine lambda and in the suspicion filter service. Behaviour should not change: a test should still see the state start at Processing and become Ready once processing completes.